Selecting a soldier slot in the enemy army preview can fire the selection handler more than once. This happens when a slot is created while the view is shown and the view is shown again later. Each slot should trigger selection exactly once, however often the view is shown.

Right now a newly created slot gets Slot_Selected subscribed at creation. AddEventHandlers then subscribes every slot in slots again, and it never checks whether the handler is already attached. A slot made while the view is visible therefore ends up with two subscriptions after the next ShowView, and the existing comment admits as much. That extra copy means one click runs Slot_Selected twice. I could keep a flag per slot or stop subscribing at creation. The simpler fix is to unsubscribe right before subscribing in AddEventHandlers, which makes the call idempotent. Removing a delegate that isn't attached is harmless, so slots that were never subscribed work too.

MissionOpponentViewController has the same loop and needs the same change. I'll also update the creation-site comment. A test should create a slot while the view is shown, call ShowView again, fire Selected, and assert the handler runs exactly once.